The filter event handler is cluttered with redundant casts to FrameworkElement when it reads DataContext from the table view and Tag from a context menu. The same kind of noise shows up elsewhere in the event handlers. The code should read cleanly and behave exactly as it does now.

In ApplyFilterEventHandler, the dispatcher call casts _event.ControlManager.TableView to FrameworkElement before reading DataContext and soft-casting it to TableViewModel. Later, contextMenu is cast to FrameworkElement before its Tag is read as a ContextMenuHelper. I expect both casts exist because the static types were once looser. If TableView and contextMenu are now typed as FrameworkElement or a subclass, which I still need to check at their declarations, the casts do nothing except add noise. Dropping them leaves the as-casts, and therefore the null results, exactly as they are.

I am only removing the casts. I am not retyping the properties or adding helpers, because the intent is a pure cleanup. A sibling handler iterates (dg as ItemsControl).Items, and I will simplify that to dg.Items, which assumes TableDataGrid is a DataGrid. The build is the real check here. Existing filter tests should keep passing with unchanged behaviour, including a null TableViewModel when DataContext is something else.